The photo tests no longer line up with the level that seed 9 builds. Both tests depend on one layout: a statue in a room next to the entry (240, 240) and, one door beyond it, a room with two skeletons. Seed 9 probably does not give that any more, so the walks and clicks no longer reach the statue or the skeletons' doorway. The tests need to run on a level that does have this layout, so that they again check photographing an artefact, the flash stun and kill with its combo, the battery count, and the cooldown.

Both tests start a new game with seed 9 and walk to (240, 236) twice, waiting after each walk. They then click the statue at (244, 230), and the first test expects 10 points and the tourist turned with forward.x above 0.3. The first test goes on to the doorway at (240, 226), taps Space to stun a skeleton without using a battery, then steps to (239, 223) and holds Space so the charged flash kills both skeletons with one battery. The second test clicks the statue again and expects a photo with no points, and it checks the flash button while the cooldown runs. Every coordinate comes from the layout seed 9 used to build. If the statue room is gone, or the skeletons have moved, none of these steps means anything.

I could keep seed 9 and chase the new positions, but that only works if seed 9 still gives a statue room with the skeletons' room one door beyond it. Its level now seems to have a skeleton at (241.5, 221.5), two doors south of the entry, with nothing like the statue setup I need. Placing objects from test code is not an option either, because these tests drive the game only through Play commands. The clean route is to pick a seed whose level has this layout, as the sibling test files do with their own new seeds. Seed 2760 builds a statue at (250, 244) in the room east of the entry, with skeletons at (251.5, 231.5) and (248.5, 228.5) one door further south.

The new walk goes to (246, 240), twice as before, then clicks (250, 244). Next comes the doorway at (250, 236) and the step to (249, 233) inside the skeletons' room. The turning check still holds: from (246, 240) the statue lies at +x, so forward.x above 0.3 stays true. Points matter too. Entering a room probably gives points of its own, as the danger tests count 10 per room, so each score baseline has to be taken after the tourist is already in the room. The first test reads score after entering the statue room and again just before holding Space. The second test reads it after the first statue photo and its wait, and clicking the statue again keeps him in the same room, so the equality check is not disturbed.

The header comment has to describe seed 2760's layout. I'll keep a note on seed 9 and its skeleton two doors south, since other tests in this file probably still use it; I still need to check which ones do. Subtitles stay checked by their form, because words already used are remembered across the run.

The tests should still pin down the same things: +10 for the first photo, the tourist facing the statue, a skeleton subtitle and two batteries after the tap, and "Photo is Deadly!" with both kills on one battery. The second test checks that a repeat photo is taken but gives no points, and that the flash button comes back after the cooldown.